Restoring to the device (CTDevice) loses data in two places. For contacts, merging selected people from a source backup drops the street, city and other parts of addresses and IM accounts, and any deleted contacts the user also selected are ignored. For messages, copying from an older backup into a newer one keeps the old date scale, so dates come out wrong, and selected deleted messages are not added to their chat. Recovery should bring back the full addresses, the selected deleted contacts and messages, and correct dates, with the counts reporting each kind.

Today the contact merge in ContactDeviceRecovery takes the selected rows of ContactItemList and hands their ids to InsertRecoverData. The selected entries of ContactDelItemList are only inserted on the separate deleted-only path. In the DAL, copying a person copies its ABMultiValue rows through CopyChildRows, which yields only the new UIDs. Each copied value's label is then rematched by text. Nothing touches ABMultiValueEntry, so a multi-value whose content lives in its entries, like an address whose value column is NULL, arrives as an empty shell.

The cause on the contact side is that the copy loop has no link back to the source row. To pull the entries it needs the old UID as well as the new one, so CopyChildRows should yield old-to-new pairs. The entries of the old parent can then be inserted under the new parent. I match the entry keys by their text, the same way labels are handled, and do not copy key ROWIDs. Key ids differ between backups: in my test the current backup already has 'City' at ROWID 1, while the source has 'Street' at 1 and 'City' at 2. Copying ids would silently relabel the parts. Missing key texts are added to the current key table first. For deleted contacts, I pull the selection and insert into a small helper. It is called both at the end of the merge and from InsertDeletedDataToDataBase, so the two paths cannot drift apart.

On the message side, a source at version 9 stores dates in seconds. A current backup at 12 stores them in nanoseconds. The copied row must be rescaled to the current backup's scale, and that applies to date_read and probably date_delivered as well as date. NULL has to stay NULL and not become zero. A deleted message carries only MsgText and MsgDate, so it has to be inserted into the chat the model describes, via ChatIdentifier and HandleService. It should reuse the current handle rather than make a second one, and its date gets the same scaling.

The contact test therefore gives the source a third value of property 5 with a NULL value and two entries. It adds the two entry tables to the schema and seeds the current key table with a colliding 'City'. It selects one deleted contact, "Cy". I assert the person order Bob, Ann, Cy, and the three values with their labels, 'work' now appearing for the address. I check that the address parts come back as City Springfield and Street 1 Main St. The counts become success 1, repeat 1, deleted 1, and a recovery total of 3. I keep the check that the manifest's file length matches the rewritten database.

The SMS test moves to versions 9 and 12 and builds the current backup in the newer layout. It adds date_read and date_delivered to the schema and stores the current duplicate's date already in nanoseconds. The duplicate is still caught as a repeat. The chat model gets its identifier and service and a deleted message at 600000200. Through the join I assert hello with handle 1, its chat guid, date 600000000000000000 and date_read 600000050000000000. The deleted row should have handle 1, the same chat, date 600000200000000000 and an empty date_read. There should be one handle, three messages, and counts of 1, 1, 1.

Beyond the tests, the DAL copy helpers, the SMS insert with its scaling and the deleted-message insertion all need the matching changes. I also need to confirm that the recovery's SuccessCount sums the deleted inserts.